After landing the plane and braking to a stop, the player cannot get out: the Action button does nothing useful while flying. Pressing Action once the plane is standing should let the pilot climb out and stand on the ground beside the plane, so the player can leave the aircraft and walk on. This holds even if the plane has turned or rolled during the flight.

The flight test takes off, rolls left and right, throttles down, waits 40 seconds, brakes and shows the HUD. Its checks confirm that the speed labels end at 0 and that nothing crashes. Nothing covers leaving the plane. I want Action to put the pilot model back into the world. The pilot should be placed next to the plane, not at its pivot. Its height should come from the ground and not from the plane's current transform. The roll manoeuvres leave the plane turned, and maybe slightly tilted. Copying the plane's orientation or height could leave the pilot floating, sunk into the ground or lying tilted. So I keep the pilot upright with its feet at ground level, probably by placing it relative to the plane's yaw only.

For the test I extend the same flight rather than writing a new one. It ends with "button Action", "wait 1", and a Wo of "Model_Pilot". If I count the Wo calls, this is the seventh position, so it is orte[6]. I assert that its y is exactly 0. The existing assertions must stay as they are. The input handling code that routes Action while the player is in the plane still needs a look to wire this in.